The test suite has no coverage of the decorating catalogue that sits over the grid-build room. Nothing checks what the catalogue lists when it opens, how the theme filter narrows the props, that submitting a floor material lays it, that submitting a prop hands it to the grid cursor, or that closing the catalogue returns to the grid-building input map. A scenario covering that flow is wanted. Two existing storage and inventory tests also need to end with their menus closed so they leave no open UI state behind.

Some tests drive a job through a `Run("...")` helper that returns a text trace, and assert on substrings of it. A new catalogue job exists alongside this file: it sets up the grid-build room, gives Table, Vase, Rug and Oak the forest theme and Clock the sea theme, and wires up the main and sub category tabs and a theme filter list. I want a single test, `Run("catalog")`, that pins down the visible behaviour step by step. On open, the input map is `UI.GridBuildingCatalog` and the slots show all five props in category order, padded with blanks to whole rows. With only the sea theme filtered, just Clock remains. Submitting Oak fills Oak 1/1 and sets the floor to Oak, with the cursor still Normal and nothing placed. Submitting Table keeps the catalogue open and puts the cursor into Holding with Table Front. Closing the catalogue returns to `Playing.GridBuilding`.

Asserting on exact trace strings is fragile, but it matches how the rest of this file checks jobs, and it catches any ordering or padding regression.

The catalogue now drives the shared input maps and UI state, so the older tests that leave menus open become a concern. In the storage tooltip test I close the storage controller through `IUIController.Close()` before asserting the counts. In the legacy inventory arrange test I call `Cancel()` twice, probably once to leave arrange mode and once to close the window, before checking the window text. I still need to confirm that both calls keep the asserted counts and window contents unchanged.